In the login bonus screen, the code that highlights today's reward column appears twice. It is copied once for the case where an unclaimed day is found and once for the case where every day is already claimed. The two copies can drift apart. The code should be tidied so the highlight rule exists in one place, with the on-screen behaviour unchanged.

After the loop that walks ItemDataList, the code branches on isFindGetItem. Both branches run the same special-versus-normal check. If ItemDataList[CheckTodayGetItem].IsSpecial is true, they call ActiveWeekLastGetItem on the matching UseUIDataList entry. Otherwise they call ActiveTodayGetItem. The only real difference is that the fallback branch first sets CheckTodayGetItem to ItemDataList.Count - 1, so the last day counts as today when everything is claimed. A change to the highlight rule made in only one copy would give claimed-out weeks a different look from normal ones.

I'll keep only the index fix under a negated condition (!isFindGetItem) and run a single highlight block after it. The existing SetGetIcon(false) call on that index stays as it is. This preserves behaviour exactly, because in the found case CheckTodayGetItem is already set by the loop. A small helper method would also work, but for one call site it adds indirection with no gain. An empty ItemDataList would index at -1. That is the same as before, so it is not something to introduce or fix here. Tests should cover four cases: a special and a normal unclaimed day, and the all-claimed fallback with a special and with a normal last day.